The carico d'incendio wizard pages are moving to the RensaTra wizard, and the materials page (ctrCaricoIncendioMateriali) still declares the old LOGICAL_ControlliBase wizard interface. Because of this, the new wizard cannot host the page next to the legno and risultati pages. Its title and help hooks are also tied to member names (Title, ShowHelp) that the sibling pages do not use. The page should plug into the RensaTra wizard the same way its siblings do, while keeping the same title, description, skip flag, load order and save behaviour.

Right now ctrCaricoIncendioMateriali implements LOGICAL_ControlliBase.Interfacce.IWizardable. Its Titolo property is bound to that interface's Title, and its Help sub is bound to ShowHelp. The other pages, ctrCaricoIncendioLegno and ctrCaricoIncendioRisultati, bind the same class members to Titolo and Help. They are being moved to RensaTra.Wizard.IWizardable, along with the wider switch from BRALEREX to TERMOLOG and from LogicalFormStatus to RensaTra.frmStatusX. Once the host expects the RensaTra interface, this page is the one that no longer fits.

The fix is to retarget every Implements clause on the class at RensaTra.Wizard.IWizardable. That covers Descrizione, Titolo, Skip, Init, New_Load, Registra and Help. I bind Titolo to the interface's Titolo and Help to its Help, matching what the sibling pages use against the new interface. The class-side names already are Titolo and Help, so callers that use the class directly see no change. I could leave the old interface in place as a second implementation, but a page with two wizard contracts would blur which host drives it. The sibling pages make a clean switch, so I do the same.

The behaviour has to stay as it is. Init still creates GridMateriali, so the host must call Init before New_Load fills the grid through ScriviCampiNelControllo. That ordering now depends on the RensaTra wizard, and I still need to check that it calls them in that order. Registra still returns False when Controlla fails, without writing anything back, and the new host has to treat False as "stay on this page". Skip stays an auto property.

Other pieces still use LOGICAL_ControlliBase: the LogicalGridView field and the LOGICAL_ControlliBase.Classi import. Those are unrelated to the wizard contract and stay. I still need to check whether this page holds a CaricoIncendio typed against BRALEREX the way the legno page did. A test should load the page in the RensaTra wizard and check several things: the title shown is "Materiali combustibili presenti all’interno del compartimento", Init runs before New_Load without a null grid, a failing Controlla keeps the wizard on the page, and Help can be called without error.